When a user opens a document and no program on the machine can open that file type, the app gives no friendly message. The user should get a clear warning that no program is available to open the selected document, instead of an unhandled failure.

Right now the open-document routine catches only IOException and shows the Italian warning that the selected document is already open. The comment says so outright: only IOException is handled. Process.Start, which this code probably uses to launch the document, throws System.ComponentModel.Win32Exception when no application is associated with the file type. That exception is not caught here. It probably ends up as an unhandled exception in the UI.

I'm adding a separate catch for Win32Exception with its own warning that no program is available to open the document. It uses the same caption and warning icon as the existing box. I'm not folding it into the IOException branch, because telling the user the file is already open would be wrong. I'm also not catching a plain Exception, because that would hide unrelated failures. The IOException comment needs rewording since it is no longer the only exception handled. A manual test should open a file with an unassociated extension and check that the new message appears. It should also confirm that a locked file still gives the "già aperto" warning.